BattlePanel.Initialize still points at old battle identifiers: a white-team ID from a separate constants class and a FIELD panel type. The rest of the battle code now uses BattleConst team keys and Battle.PanelType.Infield. Panel setup should match so the mirroring and infield layout stay correct.

Initialize decides which half of the court a panel sits on by flipping X. It does this by comparing _seqTeam against (int)BattleConstant.TeamID.WHITE. It then lays out infield panels as a 3x3 grid only when _panelType equals Battle.PanelType.FIELD. The surrounding battle code now identifies teams by BattleConst.MY_TEAM_KEY and OP_TEAM_KEY. It also tests panels against Battle.PanelType.Infield. The ball shot knockback check, for example, compares M_PanelType to Infield. So this file is out of step with the rest and should use the same names.

I'll compare _seqTeam with BattleConst.MY_TEAM_KEY for the -1 sign and switch the infield branch to PanelType.Infield. The comment will say team 0 (MY_TEAM_KEY) is the mirrored one. I'm assuming MY_TEAM_KEY has the value WHITE used to have, but that needs a check. If it doesn't, every panel lands on the wrong half. A test should check that panel 5 for the sign-1 team sits at x = 1.5, z = 0 and panel 1 at x = 0.5, z = 1. It should also check that the same panels are mirrored for the MY_TEAM_KEY team.